Two mode bugs need regression tests so they stay fixed. In mode four, a tile at the right end of a row can be picked even when all its sides are blocked. The tile that follows it in the board list, the first tile of the next row, is wrongly read as its right neighbour. In mode five, when an L-shaped crossing forms on a tile that already holds a line special, the bomb should land on another tile of the run. The special must not be overwritten.

The mode-four pick check finds a tile's right side as the next entry in the squares list. For the last column, that entry is column 0 of the next row, so an invalid tile there makes the edge tile look free. The mode-five placement loop walks back through squares2 for a tile whose special is normal. But it tests the JN of the current JNOBJ2 instead of the candidate go, so it never moves off a special corner. The code fixes live in those two places, and probably in the neighbouring edge checks too. My part is tests that would fail without them.

For mode four, I open the mode, build the board and let it settle. Then I mark (0,4), the entry after (6,3), as invalid and press (6,3). The tile must stay live. For mode five, I fill the inner rows with a type pattern cycling over five types by x + 2y, so nothing matches by accident. I lay a type6 L at (0,1), (0,2), (0,3), (1,1) and (2,1), and give the corner (0,1) hengXiao. I keep references to (0,1) and (0,2) first, since tiles may move once the run clears. Then I wait up to 300 frames for (2,1) to stop being live. The assertions are that (0,2) ends up baoZha and the corner does not.